Three things go wrong in the main window. Ctrl+Enter, which should create the document, puts a line break into a list field instead of creating when that field has focus. The deadline warning banner is built once when the window opens, so it stays in the old language after the user switches language. Changing the templates folder in Options fails when the new folder is on another drive. When the move fails, the settings are still saved with the new folder, so the templates seem to disappear. The shortcut should always work, the banner should follow reloads, and moves should work across drives or leave everything as it was.

The shortcuts first. The window subscribes Atajos with a plain KeyDown +=. That handler runs on the bubbling pass, after the focused control has handled the key. A multi-line TextBox used for a «lista» field takes Enter itself, so Ctrl+Intro inserts a newline and probably marks the event handled before the window sees it. I'll register Atajos with AddHandler on KeyDownEvent using RoutingStrategies.Tunnel. The window then sees its shortcuts before the box does. The cost is that every shortcut now comes before any control. That is the point of a window-level shortcut, but Atajos probably needs a look to confirm it only marks handled the keys it acts on, so ordinary typing still reaches the boxes.

The banner. Today AvisarPlazos runs only in Opened, builds the amber Border, and calls Construir itself. Recargar clears secciones and alFiltrar and rebuilds, but it leaves the banner field untouched. After a language change the old-language text is kept and reused. I'll have Recargar set banner to null and call AvisarPlazos just before Construir. I'll drop both the call from Opened and the Construir inside AvisarPlazos, so the layout is built once per reload rather than twice. This relies on Recargar also running when the window is first built, which is probably true but worth checking. Otherwise the banner would never appear on start.

Moving templates. AbrirOpciones moves each template folder with Directory.Move, which throws IOException across volumes. I'll add a small Mover helper. It tries Directory.Move first and falls back to copying the tree and then deleting the original. The fallback is guarded by a when filter: the source must still exist and the destination must not. A collision with an existing folder therefore still surfaces as an error instead of merging into it. The original is deleted only after every copy succeeds. A failed copy can still leave a partial destination, though.

The failure path matters too. cfg.Plantillas already holds the new value once the dialog returns true, and cfg.Guardar runs after the catch anyway. I'll capture cfg.Plantillas before showing the dialog and restore it in the catch, so the saved config keeps pointing where the templates really are. One limit remains: if the loop fails after moving some templates, those stay in the new folder. The restore only covers the config.

For tests, a ventana test can show the Spanish banner, switch to English through the menu, and check the Spanish text is gone. A second test can point the templates folder at a path under an ordinary file so creating it fails. It then confirms the error dialog, checks that Config.Cargar still returns the old folder, and checks that the template's plantilla.json is still in place. For the shortcut, a VentanaCrear test can focus a lista box with text, send Ctrl+Enter, and assert the text is unchanged and the destination folder was created.